Several comments in the furniture placement script start with a star emoji marker. Examples are the notes on `destroyCurrentOnCancel`, on the saved edit position and rotation, on skipping UI when panels are not assigned, and on `CancelPlacement`. These markers add nothing. They can display badly in some editors or encodings, and they don't match the rest of the comments. Please strip the marker and keep each comment's Korean text exactly as it is. No behaviour should change.

The furniture system script mixes plain comments with comments that begin with a star emoji. The starred ones sit next to `destroyCurrentOnCancel` and next to `savedEditPosition`/`savedEditRotation`. Others are the early return when `categoryPanel`, `itemPanel`, `itemContent` or `itemButtonPrefab` is null, the UI toggle that shows or hides `categoryPanel` and hides `itemPanel`, the point in edit mode where the current transform is saved, and the start of `CancelPlacement`, where new placements are destroyed and edits are restored. The star was probably a way to highlight lines at some point. It carries no meaning now, and it is a non-ASCII character in an otherwise ordinary source file.

I'll only delete the emoji and the space right after it, leaving the Korean wording untouched. Rewriting or translating the comments would be a bigger review and could lose nuance. For example, the note that cancel destroys a new placement but returns an edited one to its original spot matches the existing English comment on `destroyCurrentOnCancel = false`. I'll keep the indentation and the `//` style of the surrounding comments so the file stays consistent. I'll check the rest of the file for any other starred comments I might miss, since I'm only handling the ones I know about.

Nothing in the logic changes, so there is nothing new to test. A build plus the existing placement and edit cancel behaviour are enough. A quick search for the star character afterwards confirms none are left. Alongside this, the summary comment on `FurnitureState` gets reworded to say that nothing in these scripts sets or reads its flag. That is also a comment-only edit.